The rate-popup code is harder to read than it needs to be. It has a leftover scoping block, and an `appID` local that starts as "" and is then assigned `c_PlayStoreAppID`. The rate-intent handler also has a badly indented `OpenURL` line. I want it tidied so it reads plainly, with no change in behaviour.

In the method that shows the rate prompt, the call to `popupsInstance.ShowRatePopup` sits inside a bare brace block. Inside that block, `appID` is declared as an empty string and then set to `c_PlayStoreAppID` on the next line. This looks like a store-selection branch that has since been reduced to a single case. The variable and the block add nothing now. Passing `c_PlayStoreAppID` straight in gives the same arguments, in the same order, with the same localized strings and callbacks. I'm not adding a per-platform switch back in, because only the Play Store ID is used. In the handler that calls `HasRatedGame` and `LogRateIntent`, the `Application.OpenURL("market://details?id=" + c_PlayStoreAppID)` line is indented two levels too deep. I'll align it with the statements around it. That is whitespace only.

This file is part of a wider tidy-up elsewhere, such as redundant casts and over-qualified names, and none of it affects this file. Nothing else needs to change. A test only needs to confirm that `ShowRatePopup` still receives the Play Store ID and that the market URL is unchanged.